The two spots that remove a plant sitting on top of a voxel are cluttered with explicit ushort casts on the literal zero. This happens both in the comparison against the empty id and in the arguments to SetVoxel. The casts add nothing and make these lines harder to read than the surrounding code. As part of a wider readability tidy-up, this cleanup must leave behavior unchanged: an empty cell is still skipped, and a plant above is still cleared.

In both places where a voxel above the current one is checked, the code reads the voxel at adjacentUpIndex. It tests whether its data is not (ushort)0 and whether Engine.GetVoxelType reports VPlant. If both hold, it calls SetVoxel(adjacentUpIndex, (ushort)0, (ushort)0, true). The zero check matters because, as the comment says, id 0 is an empty cell and is skipped before the type lookup. The casts don't change that. In the comparison, data is promoted to int anyway, so comparing with a plain 0 gives the same result. In the call, a constant 0 converts implicitly to ushort if that is what SetVoxel takes. I'm dropping the casts in both blocks so they read like the rest of the water code, which already writes data == 0. I'm not folding the two duplicated blocks into a helper. That would be a larger change than a readability pass calls for.

The only edge case is overload resolution. If SetVoxel probably has another overload taking int parameters, plain 0 literals could bind to it instead. I still need to look at Chunk.SetVoxel's signatures to confirm only one applies. Nothing else needs to change. A test would break a block with a plant above it, check that the plant cell becomes 0, and check that an empty cell above is left alone without a type lookup.